When several DoubleData values are written one after another, they cannot be read back one after another. Reading a DoubleData element leaves the reader sitting on it, so the next read finds the wrong node. Each DoubleData should be read past, the way StringData already is, so that sequences of values round-trip.

At present, DoubleData.ReadXml only acts when reader.Name is "DoubleData". It takes the ReferenceID attribute and the value, and it never moves the reader. So a caller that reads a run of sibling DoubleData elements keeps seeing the same element, or has to step past it itself. StringData already steps past its own element. I want DoubleData to behave the same way, so that callers can treat every datum alike. I also leave the non-matching case alone: a reader on any other element is still not advanced, and the comment should say so.

After the value is read, I call reader.Read(). If that lands on a DoubleData end element, I consume it with ReadEndElement. Checking the node type and name first covers both an empty or self-closing element, where there is no end tag, and one that has content. The ComboBoxDataAndSelectionContainer and TableSelectionContainer readers change in the same way to read past their end tags. Other callers that advance the reader themselves after DoubleData still need a look, so that nothing gets skipped twice. A test should write two or more DoubleData values back to back, read them with repeated ReadXml calls, and confirm that each ReferenceId and value comes back in order. It should also check that a non-DoubleData node leaves the reader where it was.